Watching a rewarded ad to revive currently brings the player back even if they skip or close the ad, because the revive is granted the moment the ad is shown. A revive should only be granted when the ad has been watched to the end. Otherwise the "save me" offer stays up. Without an ad ready, behaviour stays as it is.

Right now ViewAds calls Advertisement.Show() and then SaveLife() straight away whenever an ad is ready. The ad's outcome is never looked at, so a skipped ad revives the player just like a finished one. I'll pass ShowOptions with a resultCallback and call SaveLife only when the result is ShowResult.Finished. Reacting to the result this way matches the SDK's API, which reports the outcome asynchronously. Checking something after Show returns wouldn't tell me how the ad ended. The not-ready branch that re-initialises the SDK stays as it is. Skipped or failed results just do nothing, which leaves _PanelSaveMe open so the player can try again.

The test should crash the player and set the fake Advertisement result to Skipped before calling ViewAds. It then asserts the save-me panel is still active and the pursuit isn't playing. After switching the result to Finished, a call should revive. The existing no-ad checks stay. Other changes probably go with this: EnemyLeftController.Reset clears _isPlayGame, and SoundEnemyController stops audioOther too, most likely so the skipped case leaves no game or sound running.